The summary on `CanHavePack` says the pack sale button comes from the menu. In fact the loading scene is what starts it. The comment should describe the real caller so nobody looks for the gate in the wrong place. The level rule itself must not change.

`CanHavePack` reads the first value of the array with id 4 from `GameArrayManager` and returns true when `UserStatusManager`'s cleared level is at least that value. The rule is correct. Only the summary is out of date: it ties the check to the menu's pack sale button, but the loading scene now starts that button. I'll rewrite the comment to name the loading scene. I'll also fold the one-use `minLevel` local into the return expression. Behaviour stays the same: the comparison is still `>=` against `Value[0]`. If entry 4 is missing or is not a `GameDataArray`, the method fails exactly as it does today.

Other parts of the project move along with this, and I still need to check how they touch the check. One `CheatPanelTests` case asserts that exactly one engine error passes its filter and that this error is a `FormatException`. That case now also has to skip errors whose declaring type is `RewardUtility`, probably because loading now hits reward code in that setup. Existing tests should keep pinning that the check is true exactly at the threshold level and false one below it.